The session base class in the DigitalKey sessions code tags every log message with a protected field whose name, `apv`, tells a reader nothing. Anyone scanning the class, or writing a derived session, cannot tell that it is the logging tag without looking it up. I want the field renamed to something that plainly says it is the tag passed to the logger. The logged text, including the "AbstractSession" tag value, must stay exactly as it is, because people filter and search logs by that tag.

Right now the class declares a protected readonly string field called `apv` holding "AbstractSession". Every Logger call in the class passes it as the first argument: Debug, Info, Warn and Error, across Dispose, Run, Cancel, Setup and Cleanup. The field works. The problem is only readability. `apv` does not say what it is, and because it is protected, derived sessions see the same opaque name if they use it.

I'm renaming the field to DEBUG_TAG. That matches the common Android-style convention of a per-class tag string, and it says what the value is for. I'll keep the declaration otherwise unchanged: still protected, still readonly, still an instance field, still holding "AbstractSession". That way nothing about visibility or what appears in the logs changes.

I considered a few alternatives. I could initialise it from nameof, which would guard the string against a future class rename. But the literal is what operators filter on, and I want this change to be a pure rename. I could compute it from GetType().Name so derived sessions log their own type. That would change the tag in every subclass's output, though, which is a behaviour change this task does not ask for. Making it a const would change it from an instance member to a static one, and could affect any derived class that hides or references it in a particular way. So for now I leave the modifiers alone and change only the name.

Every use inside the class has to switch to the new name. That covers Dispose's debug line, the entry and cancellation messages in Run, the setup-attempt and retry messages, the setup-failed warning, the three catch blocks around Execute, the cleanup messages, Cancel's two debug lines, and the first lines of Setup and Cleanup. The format strings and their arguments stay as they are. Only the tag identifier changes.

The field is protected, so derived session classes may reference `apv` or declare a field of the same name. I still need to search the project for any remaining references. If a subclass uses the old name, it would stop compiling and would need the same rename. If a subclass hides `apv` with its own field, then after the rename that field no longer hides anything. It simply sits beside the base's DEBUG_TAG. Base-class log lines would then always say "AbstractSession", which is what they say today anyway, because the base methods bind to the base field. Whether such subclasses exist is something I still need to check, not something I can assume.

For verification, the main check is that the solution compiles with no leftover references to the old name. A focused test would run a session through Run against a capturing logger and assert two things. First, every message emitted from the base class still carries the tag "AbstractSession". Second, the message texts are unchanged: for example, "Running!", the retry-count message, and the failure messages in the catch blocks. A test that cancels before Run starts would also confirm the early-return path still logs "Cancelled before we even got started!" under the same tag.